Under the AM14 standard, Class D current-harmonic limits must scale with the power actually measured on the signals, not with the power value entered in the configuration. When the two differ widely, as with a 230 W load and 100 W entered, the limit column should follow the measured power. Regression coverage is needed so that users do not get limits scaled to the wrong power.

Class D limits are given in mA per watt: 3.4 mA/W for the 3rd harmonic and 1.9 mA/W for the 5th. The limit therefore depends completely on which power it is multiplied by. If the entered 100 W were used, the limits would be about 0.34 A and 0.19 A. With the measured 230 W they are 0.782 A and 0.437 A. No test yet checks this difference under AM14, so a change to where the power comes from would go unnoticed. I do not plan to change the measurement code. I only want to pin the behaviour, and whether the limit column already follows the measured power is what this test will show.

I build a 50 Hz scene in the existing Fact style: 100 samples per cycle at 200 µs, 8000 samples, so 80 cycles. That is more than the 15 windows of 4 cycles AM14 needs. The voltage is 230 V rms. The current has a 1 A rms fundamental plus 0.9 and 0.3 relative 3rd and 5th harmonics, so the true power is 230 W. I select "Current Harmonics", set StandardType to AM14 and Class to "Class D", run Measure.Single, and check column 2 of rows 2 and 4 of ResultHarmonicsADiffTable to three decimals. I probably need to confirm that those are the limit column and the harmonic-order rows, and that 100 W is the default entered power.